The main window can crash when Alt+Left, Alt+Right, Help or Refresh is used while no view model is attached yet, or no longer attached. These shortcuts should just do nothing in that state, so that a stray keypress during startup or teardown doesn't bring the app down.

In this window, the key handler runs after Alt has been armed. It clears `_altKeyPressed` and calls `_viewModel.NavigateBack()` or `_viewModel.NavigateForward()` directly. `HelpExecuted` and `RefreshExecuted` call `_viewModel.ShowHelp()` and `_viewModel.Refresh()` the same way. If `_viewModel` is null when one of these input events arrives, the call throws a NullReferenceException. I haven't traced exactly when the field gets assigned and when it gets cleared, so that still needs a look. A key or command event could probably reach the window before the field is set or after it is torn down.

Rather than putting a guard block around each handler, I'll use null-conditional calls. They keep each handler to one line, and the result matches what the task asks for: with no view model, the shortcut does nothing. The handler should still reset the Alt flag in that case. A related view also gets similar hardening against a null `SelectedVolume`. A test should send Alt+Left, Alt+Right and the Help and Refresh commands with no view model attached, then check that nothing throws and the Alt flag is cleared.